The database file name "zogn.db" is hard-coded as a literal at every place in ScoreContactReport that opens a DBAccess connection. Renaming or relocating the database means hunting down each copy, and missing one splits reads across two files. The name should be defined once and used everywhere.

In this file two places open a connection with new DBAccess("zogn.db"). The first runs the datagrid query when m_dtSinryoDate has rows. The second runs in the click handler, which reads the clicked tick label from pltTrendGraph. The same literal appears in the utility that lists target months, the 36-month grid form, the graph form's query and click handler, and the conditions form. I'll put the name behind a single constant, Defs.STR_DB_FILENAME, and change every call site to use it. I'm not adding a default constructor to DBAccess, because it would hide which file is opened and would tie DBAccess to this application's defaults.

Behaviour must not change. The constant has to resolve to exactly "zogn.db". Each using block keeps its short-lived, per-query connection. I still need to search the project for any remaining "zogn.db" literal, including comments that mention the name. A test should check that Defs.STR_DB_FILENAME equals the old name and that the graph and grid queries still return the same rows as before.